A tag that ends exactly at the start of a query range is classified as below it, not as overlapping. It also cannot be within a range whose stop is its own start. Stop is meant to be inclusive. These boundary tags are dropped or misclassified, so range queries miss them.

Today CompareRange treats stop as exclusive at the edges. RANGE_BELOW fires when Stop <= start, so a tag whose Stop equals the query start never reaches RANGE_LOWSPAN, which requires Stop > start. RANGE_WITHIN requires Start < stop, so a tag starting on the query's last index fails that test even though stop is inclusive. The existing comment even says a range ending exactly at start counts as below, which contradicts the inclusive convention.

I'll make the three boundaries inclusive: below becomes Stop < start, lowspan becomes Stop >= start, and within becomes Start <= stop. I'll replace the comment to say a range ending at start overlaps it. The same CompareRange logic exists in several other classes, so those need the identical fix for consistency, and one doc comment there also describes the old behavior. Tests should pin Stop == start giving RANGE_LOWSPAN, Stop == start - 1 giving RANGE_BELOW, and a tag starting at stop giving RANGE_WITHIN.